The two private helpers in the fullscreen display-switching code have vague names, DisplayOneGenericMethod and DisplayTwoGenericMethod. They say nothing about what they do. Rename them so a reader can tell they bring up the mode choices (mosaic, projection, preview) for display one or display two. Behaviour must not change, so the code is easier to follow and maintain.

Today, when a display already carries more than one stream, the handler repositions the fullscreen toolbar and then calls DisplayOneGenericMethod or DisplayTwoGenericMethod. Judging by the comments and the parts of the bodies I can see, these set DisplayProperties_Obj.TempDisplayId. The mosaic, projection and preview buttons then act on that display, and the second helper also stops the toolbar timer. "Generic" hides all of that. I'm renaming them ShowDisplayOneModes and ShowDisplayTwoModes to match what they surface. I'm not folding them into one method that takes a display index. That would be a real refactor with behavioural risk, and this is meant to be a pure naming cleanup.

Both methods are private, so the only references should be the call sites under the StreamsOnEachDisplay[0] > 1 and StreamsOnEachDisplay[1] > 1 checks. Those get updated together. I'll still search the project for any other use, such as reflection or string references, before building. This rename goes alongside the other spelling fixes for the INTERVEL and CHARCTERS constants. No logic moves, so a successful build plus a quick manual check that the mode buttons still target the right display is enough.